In the gauge arc-drawing code of MetricGauge, the large-arc choice goes through an int that is set to 1 or 0 and then compared back to 1 to get a bool. It's a needless detour that makes a small method harder to read. Simplify it without changing how any gauge sweep renders.

The arc builder computes start and end points with Polar from startDeg and startDeg + sweepDeg. It then sets a local named large to 1 when sweepDeg exceeds 180 and 0 otherwise. Later the ArcSegment's IsLargeArc is assigned large == 1. That int looks like a holdout from an SVG-style flag. IsLargeArc takes a bool, so the round trip adds nothing, and the local sits apart from the only place it is used.

I'll drop the local and assign sweepDeg > 180 straight to IsLargeArc. The comment about ArcSegment seeing only the endpoints moves onto that property, so the reason sits next to the code it explains. The comparison stays strictly greater than 180, which means a sweep of exactly 180 still gets the small arc, same as now. Nothing else in the method changes: the size, the clockwise direction and the endpoints are untouched. A test, if one exists, should check that sweeps at 180 and just above it give the same geometry before and after.